The export settings dialog picks its section flags and left-menu item IDs with a mix of named constants and bare numbers such as 1, 2, 4, 8, 16 and 120. Readers cannot tell which number means albums, tracks, header/footer, format or general layout without tracing each one. This makes the panel switching and the config reloads error-prone to edit. I want every section use to be readable by name, with the dialog behaving exactly as it does today.

The menu handler shows one panel per clicked ID. It compares against 1, 2, 4, 8 and 16, but the font/colour and image layout pages already use EV_LAYOUT_FONTCOLOR and EV_LAYOUT_IMAGES. fromConfig tests idSection with the same bare bits, even though EV_LAYOUT is already named there. The album reload after a type change calls fromConfig with EV_ALBUMS | EV_TRACKS | 120, and 120 gives no hint of what it covers. Show() also clicks item 1 directly. The menu item IDs and the section bits are the same numbers, so one set of names can serve both.

I replace each literal with its section name: EV_ALBUMS, EV_TRACKS, EV_HF, EV_FORMAT and EV_LAYOUT_GENERAL. I also update the fromConfig comment that speaks of "bit 1". Renaming is the whole point, so the values must not move. EV_HF, EV_FORMAT and EV_LAYOUT_GENERAL must equal 4, 8 and 16, and I check any that are already defined. The 120 is harder. I write it as EV_FORMAT | EV_LAYOUT, which matches only if EV_LAYOUT is 112, probably the general, font/colour and image bits together. I need to confirm that before relying on it, or the reload would skip or add a section.

The ID == 16 branch sets CatPanel visibility from albumFieldsList. It only sees the current list when the album section was loaded, and the rename keeps that behaviour as it is. A test should pin down two things. First, clicking each menu item shows exactly its panel. Second, the reload after a format change refreshes the same sections as before while the album checkmarks survive.